Deleting a category in the Categorize view can leave the view showing a category that no longer exists. If the category on display sits under the one being deleted, the user should land on the deleted category's parent. Separately, opening Select Columns when no category is shown (for example after Remove Attributes) fails instead of doing nothing. Both paths should behave sensibly, and the tests should cover them.

In the delete handler, when the shown category is affected, the code clears the image box and, under IgnoreSelection, calls SelectCategory(ClickedCategory, "Categories"). That reselects the very category being removed, so SelectedCategory ends up pointing at a detached node. The fix is to select ClickedCategory.ParentCategory instead. The deleted node's parent is still in the tree and is the nearest sensible place to land. The root itself probably can't be deleted from this menu, but that still needs a look.

In the Columns menu handler, the "Categorize" case passes SelectedCategory straight to GetColumns and reads SelectedCategory.Columns, so a null SelectedCategory fails there. I'll guard for null: dispose the dialog that was already created, Sc, and break, leaving ItemView's columns empty. Hiding the menu item would also work, but it would mean tracking state in more places.

For tests, the delete scenario should first double-click to show Child, then right-click and delete "Projects". After that, SelectedCategory must be the same object as P.Categories, and "Projects" must be gone from both tree views. In the columns test, I'll run RemoveAttributesMenuItem_Click, then ColumnsMenuItem_Click, and assert that ItemView has no columns.